Registering a scene requires passing its name as a separate string, even though that name always matches the scene's enum member and its method name. This duplicates every entry in the registration list and lets the string drift from the real name after a rename. Scenes should register from just their id and handler, with the name still available where the engine needs it.

Right now Register calls Engine.RegisterScene with three arguments for each scene: the SceneMap id cast to int, a hand-typed string such as "FlashScreen" or "Battle", and the scene method itself. In all nine calls the string is identical to both the SceneMap member and the method name. The literal therefore adds no information, but it can silently go stale, for example if someone renames a SceneMap entry and forgets the string. My plan is to change Engine.RegisterScene so it no longer takes the name, and to have the engine work out the name itself, probably from the delegate's method name or from the enum value. Then every call here shrinks to the id and the handler.

RegisterScene lives in another file, so its signature and any code that stores or reads the scene name have to change as well. I also need to look for other callers that still pass three arguments. One edge case: if a lambda is passed instead of a named method, the method name will be compiler-generated, so deriving the name from the enum could be the sturdier choice. A test should check that each registered scene reports the same name as before, for instance "StageSelection".